The property-generator API still takes the old project-specific tree-filter enum, eLORRAVIAPropertyTreeFilters. The shared enum type, eRFCPropertyTreeFilters, with members such as NONE and All, now replaces it. The abstract GetPropertyGenerator signature and everything that calls or overrides it should use the shared filter type so the project builds and stays consistent.

The abstract GetPropertyGenerator on this base class declares its filter parameter as eLORRAVIAPropertyTreeFilters, defaulting to All. Elsewhere the code is moving to the shared names. The generator's _filter field and constructor, the overriding implementation, and tree-building code like buildTree now use eRFCPropertyTreeFilters with upper-case members such as NONE. The same cleanup renames UnitType members, for example kAngleType becoming ANGLE. If the base signature keeps the old enum, overrides typed with the new one no longer match, and the value cannot flow into the generator constructor.

I'm changing only the parameter type and its default, to eRFCPropertyTreeFilters.All. The parameter order and the other defaults stay as they are, so callers that rely on defaults or pass All are unaffected. I should probably search for any remaining explicit eLORRAVIAPropertyTreeFilters arguments or subclasses. The main test is that the solution compiles. After that, a generator that is built without a filter should receive All.